The connector config exposes its list of poll-retry delays under a misspelled public name, `Timouts`. The same code has a few other unclear or misspelled names. Callers, including the stop-retry loop and the tests, should reach the delays through a correctly spelled `Timeouts` property, so the API reads cleanly.

The `Config` class has a public `int[] Timouts` property. It holds one delay per poll retry attempt, computed from the connector config on first read and then cached. The retry loop that stops the connector indexes it by `retryCount` while `retryCount` is below `MaxPollRetryAttempt`, and this test asserts its contents. I rename the property to `Timeouts` and update every reference in the same step; otherwise the build breaks. I am not adding a forwarding alias, because keeping the typo around as an obsolete member only keeps it alive. While I'm here I also tidy names nearby: `StatValrolorThreadOperation` becomes `StartValrolorThreadOperation`, `newProcess` becomes `serverThread`, and `jStringForWriting` becomes `json`. Anything that reflects on or binds to the old names by string probably needs a look.

Behaviour doesn't change. The test keeps its expectations exactly as they are: the default sequence 2, 4, 8, 16, 32; then 1, 2, 6, 13, 32 once `LowerTimeoutBound` is 1; then just 1 once `MaxPollRetryAttempt` is 1. The only edit is that it reads `Timeouts`.